Three problems with dialogue sequences need fixing.

First, calling Break on a posted dialogue line does nothing. Stop, Pause and Resume work, but Break comes back as not implemented, so a line cannot finish its current node and end cleanly.

Second, when more fire-and-forget lines are fired than the position pool holds, the extra lines may not be placed where they were fired. Every line should be positioned, however many are in flight.

Third, fire-and-forget dialogue should never leave a dynamic sequence open.

Each fix needs a test that covers it.

A dialogue handle sends its actions through SequenceAction. That switch maps Stop, Pause and Resume to the matching DynamicSequence calls on m_postId. Every other action falls through to AK_NotImplemented, so Break is rejected even though the engine has DynamicSequenceBreak. I could route Break through the general event-action path, but a controlled sequence has no ordinary playing id to act on. The smaller and more consistent fix is one more arm in that switch that calls AkSoundEngine.DynamicSequenceBreak(m_postId), and a matching update to the doc comment. The test posts a line, breaks it, and checks two things: the engine log records DynamicSequenceBreak with that post id, and AkSoundEngine.OpenSequences no longer has an entry for it. If the sequence stays open, Break has only half worked.

For positioning, I suspect lines fired through Hub.Objects.FireAndForget get a position-sync task from a pool capped at WwiseMoonSettings.MaxPositionSyncTasks, and that a line arriving when no task is free ends up unpositioned. I still need to confirm exactly where the cap bites before I change it. The test fires lines from zero up to and including MaxPositionSyncTasks, which is one more than the cap, and steps a frame after each. After every step, the latest SetObjectPosition in the engine log must target the first artificial host id, ArtificialSoundHostIdRange, with that line's x coordinate. The fixed id relies on each previous host being released after its frame.

In the existing fire-with-leaveSeqOpen-false test, I want to check OpenSequences right after the fire. The node playback should only be asserted after one frame, as "plays nodes …", because that is when the sequence actually plays. The artificial-host case should also end with no open sequences. The media-lookup test in another file, which checks that the hub's start reads the manifest, probably belongs with this work, but that needs checking.